The subscriptions feature can't be used when it is built from a connected proxy sensor and its interface proxy. Every query on such an instance fails with a null dereference, because the native subscriptions interface is never obtained. The subscription type mapping table is also empty, so no managed SubscriptionType converts to its proxy value or back. Callers should be able to query subscriptions on a connected sensor and get correctly mapped types for xFill, RTX, RTXFast, RangePointRTX, ViewPointRTX, FieldPointRTX, PPP and Instrument.

The SsiSubscriptions constructor that takes a ProxySensor and an ISsiInterfaceProxy checks that the sensor is Connected and throws NotConnectedException otherwise. It stores the interface proxy and picks up the static SubscriptionTypeMap, but it never assigns _interface. Every query method goes through _interface, so on an instance built this way each one hits a null field. The other constructor receives its dependencies directly and sets _map itself, so it is probably unaffected. In SubscriptionTypeMap, Fill() is empty, so the mapping between SubscriptionType and SubscriptionTypeProxy contains nothing. Any conversion would fail or find nothing, even with _interface fixed.

My fix is to assign _interface inside the constructor, from ISsiSubscriptionsProxy.getSsiSubscriptions(ssiInterfaceProxy), after the connection check. That way a disconnected sensor still fails early with NotConnectedException and the native lookup is never attempted. I prefer this to looking the interface up lazily in each query method, because the other constructor already works from a stored field. Then I fill the map with one Add per enum pair, xFill through Instrument, using the SubscriptionType_ names on the proxy side. I still need to check that the proxy enum has no members left unmapped and that getSsiSubscriptions is the correct downcast for this feature.

A test should connect through Simulated.ConnectedSensor() and build the subscriptions feature from it. It should then call a query method and expect no NullReferenceException. It should also round-trip every SubscriptionType value through the map, and confirm that a sensor that is not connected still gets NotConnectedException.